Each activity entry in the activities list carries a 1-based ID, but opening an entry treats that ID as a 0-based panel index, so it probably opens the wrong panel. Clicking an entry should open its own panel, and its back action should return to the list.

Today `OpenWindow` passes its index straight to `Open`, and the test scene assigns `ActivitiesID = i` to each `Info_i` under `PartList`, so the 0-based scene hides the mismatch. Real entries are meant to be numbered from 1, so I number the scene entries `i + 1` and have `OpenWindow` call `Open(nIndex - 1)`. Converting once at that entry point keeps `Open` and every other caller on 0-based indices. Renumbering call sites to start from 0 would be the other option, but I won't take it. The test currently asserts that `LeiJi` is still shown after clicking `LeiJiBack`, which contradicts the back behaviour we want.

I'll change the test to expect `PartList` shown and `LeiJi` hidden after going back. It then loops over `Info_1` and `Info_2`. Each click must show `GuoGuan` or `WenZhuan`, and sending `BackEvent` to that panel must restore `PartList` and hide the panel. An off-by-one error would show the neighbouring panel and fail the test. `Info_0` is covered by the earlier `LeiJi` path. What `Info_3` and `Info_4` open still needs a look.